The converter that displays an application icon beside each firewall rule no longer builds. The rule data type has moved into a Data namespace and now exposes the executable path under a different property. Rules should again show the associated program's icon.

In Convert, the value is cast with `as` to a RuleData type. When the rule's ApplicationName is set and is not "system" (compared case-insensitively through ToLower), the code pulls the associated icon from that path and turns it into a BitmapSource. The rule model now sits under the Data namespace and stores the path as Program, so the bare RuleData reference and the ApplicationName reads no longer resolve. I only need to qualify the type as Data.RuleData and read Program in the null check, the "system" comparison and the ExtractAssociatedIcon call. The flow stays as it is: the null check, the skip for "system", and the surrounding try.

Since I keep using `as`, a value that isn't a Data.RuleData still leaves ruleData null instead of throwing. The rest of Convert isn't part of this edit, so what the converter returns when no icon is produced stays as it is. A test should check that a rule whose Program points to a real executable gets an image, and that a null Program or "System" in any casing gets no icon.